In the match-over menu for multiplayer, the local array that holds the player's weapon descriptors is named `gun`, in the singular. It holds every gun slot, though: it feeds the gear-point loop and is passed to both snapshot calls. That makes the scoring and snapshot code read as if it handled a single weapon, and it sits oddly next to `clothing` and `GunDescriptors()`. I want the variable to have a plural name that says it is a collection. Match-over results, gear scoring and high-score snapshots must behave exactly as before.

The method declares `gun` as an empty `Weapon.WeaponDescriptor[]`, so the gear loops run zero times when no descriptors exist. It then fills it from `NetworkedPlayer.myPlayer.GunDescriptors()`, or from `NetworkedPlayer.myGunDescriptors` when that is non-null in the other branch. It iterates it in a foreach that switches on each non-null descriptor's `rarity`. Finally it passes it to `HighScoreSnapshot.Instance().SaveInfo` and to `WaitThenMakeSnapshot`. Every use treats it as a list of weapons, so the singular name is simply misleading. Inside the foreach the element is already named `weaponDescriptor`, which makes `gun` look like it might be one element rather than the container.

I'll rename it to `guns`, which matches `GunDescriptors()` and `myGunDescriptors`. I'm not choosing something longer like `gunDescriptors`, because the sibling variable is plainly `clothing`, and a short plural keeps the two parallel. The change is purely local. The name is declared inside this method, so no callers or other files are affected. I do need to catch every reference: the declaration, both assignments, the foreach, and both snapshot calls. A missed one would either fail to compile or, worse, bind to something else named `gun` in scope. I should check that the class has no field called `gun` before relying on the compiler to flag misses.

I'll leave everything else alone. That includes the unbraced `if` before `SaveInfo` and the following `StartCoroutine` line, which the comment says intentionally runs after every match. It also includes the `inTraining ? 0 : rank` arguments and the `placement` assignment. Touching that control flow is out of scope for a naming cleanup.

There is no behavioral change to test. The meaningful checks are that the project compiles cleanly and that existing match-over behavior is unchanged. The gear-point total should come out the same for a given loadout, including the case where the descriptor array is empty because no player or stored descriptors exist. The snapshot calls should still receive the same weapon array as before.